The service station's paint shop and upgrade shop have no tests. Only repair is covered. I want tests that play through both screens the way a player would and check that the right money is taken and that purchases are saved.

On the paint side that means colour, gloss, number plate and skin tiles. On the upgrade side it means engine, 4x4, frame, air suspension, tyres and ride height. Each screen also needs refusal cases: not enough money, item already owned or fitted, level already at maximum, and leaving without buying.

These screens spend and persist the player's money, so regressions there are costly.

The service tests so far set up the service camera, build a component with Make, step frames and check repair totals such as repair.ITOG_ reading "0 Rub". The two other shops at the station, CTO_COLORS and CTO_UPGRADE, have nothing exercising them. Both move GAME.PLAYER_MONEY and write PlayerPrefs keys that the rest of the game probably reads on load. Because of that, a silent change in a price or a key name would only show up in play. I want tests that drive each screen through its public button handlers and read back both the UI text and the saved state.

For the paint screen I follow one purchase chain from 50000. A red pick costs 4000, the second gloss step (metallic) costs 10000, and the plate costs 8000. A skin tile at 7000 then leaves 21000. At each step I check what is saved: R_COLOR and G_COLOR, POLIROVKA_TYPE equal to 2, the METTALIC cubemap on the material, and NOMER together with the region text. The plate purchase clears DPS_PATRUL.CHASE, which matters because a new plate is how the player shakes off a chase. I also check SKIN3 set to 2 and the tile reading "Applied". EXIT should persist PLAYER_MONEY and bring MAIN_UI back, and Engine.Errors should stay empty.

Skin tiles live in a grid that the component finds by tag. Rather than depend on a prefab, I add a small Tile helper that builds a tagged "SKIN" object with SKIN_ and Image and sets ID_, COST_ and IS_ITEM. The second colours test uses it to pin the tile states. An unowned tile offers buy and not apply, and an owned one offers apply. A tile that is already applied offers neither. Applying tile b must return a to 1, so only one skin is on at a time. DELETE_SKINS must reset SKIN2 and set CURRENT_SKIN to -1. The affordability case uses CHECK_BUYUI: with 5000 held, a 6000 tile leaves BUY disabled and a 4000 tile enables it.

For upgrades, ride height is handled by PODVES_CHANGE on a wheel rather than by CTO_UPGRADE. I add a BackWheel helper that builds a WheelCollider with BACK set and the upgrade screen's sliders wired in. This mirrors what the slider's OnValueChanged would call, since the test sets the value directly. The happy path takes the engine from LV.0 to level 1 for 10000, after which the next level shows 30000. Off-road tyres cost 10000 and swap STD_WHEELS for VEZD_WHEELS. The back height of 0.2 must reach the collider centre and, after a 5000 purchase and APPY, be saved in BACK_WHEELS.

The refusal test is where the boundaries sit. ENGINE_LEVEL 4 should read "Max. Lv" and refuse to sell. UPG_ITEM1 already owned refuses the 4x4. With 20000 held, the 25000 frame is refused but the 20000 air suspension is allowed, which pins that exact affordability passes. Stepping back to the fitted tyres refuses, while high-way at 15000 is allowed. Moving the slider and then leaving through wheel.EXIT must restore the saved 0.1 centre and leave the money untouched.

The exact prices and key names come from reading the components, so I still need to confirm them there. The tests should fail loudly if any of those figures or keys drift.